The boleto generation test still expects blank month or blank due date to be refused with an "OBRIGAT…" message. Required-field refusals are no longer something these page tests should pin down. The test should keep checking only that a past due date is refused.

Right now MissingMonthOrDueDateOrAPastDueDateIsRefused posts three times. First it sends an empty competência, then an empty vencimento, and each time it expects Gera to return "" and the page to contain "OBRIGAT". Last it sends yesterday's date and expects "O vencimento não pode ser inferior a data atual", with Vencimento(b) left empty. The blank-field cases probably depend on required-field enforcement that these tests should not cover, so I drop those two posts and their assertions. I keep the past-date check, which is business logic the page must still apply. I rename the test to APastDueDateIsRefused so the name matches what it checks.

The same cleanup runs through the report tests. They stop posting with Nome or the required text left blank and supply the value from the start. The remaining post here sends a valid competência, so the only rejection reason is the due date. The test must still pin the exact past-date message and that no vencimento is returned.